An HTTP download through WebRequestClient to an output file does not reliably arrive complete when the answer is larger than the client's initial read buffer. Small answers come through correctly, but a body of several thousand bytes can end up truncated or wrong in the file. Any response that overflows the starting buffer should be written out in full, and a test should cover this so the bug cannot quietly return.

In the read callback, once a chunk has been written to OutputStream, the buffer grows only when it is full, BytesRead is below TotalBytes, requestState.Request is non-null and its Method is WebRequestMethods.Http.Get. That last pair of conditions is probably what fails for this download: either Request is not set on the state or the method is not reported as GET. When it fails, a full buffer is never enlarged, and the rest of a longer body probably never lands properly. Doubling capped at TotalBytes does not depend on the method, so I am dropping the Request and method checks and keeping only "full and below the total". That is simpler and less fragile than working out how Request gets set for each caller.

The test needs an answer clearly past one buffer. Six thousand bytes, made of 3000 'a' followed by 3000 'b', forces at least one growth step. A wrong order or a lost middle section would also show up, not only a short tail. The existing download test already waits for the client to close the file after its completion handlers, retrying on IOException. I am moving that wait-and-read into a small static helper so both tests share it. The new test writes to a unique temporary path and deletes the file afterwards.